The SQL Server bootstrap screen (SqlBootstrapController) needs two guards. First, a change may only go ahead when the request comes directly from the server's own machine, with no tunnel or proxy, and the user should see a clear reason otherwise. Second, a request naming a SQL Server instance other than the configured one must be refused before anything touches SQL.

The PeticionLocal helper already has EsDirecta, which tells whether a request comes straight from this machine, and a loopback check on the host. SqlBootstrapController needs two more things. It needs a refusal it can show when the request does not come directly from here. It also needs to pick which SQL instance to work on. I'll add both to PeticionLocal so the controller stays thin and tests can reach the logic. MotivoNoEsEnEstePc returns null when EsDirecta passes, and otherwise a title and a detail in Spanish. The caller decides how to display them.

ResolverInstanciaSql takes the requested instance, the configured one, and a comparison delegate. I take the comparison from the caller because instance-name equivalence, such as a dot versus the machine name, probably lives elsewhere. The cases are:
- Nothing configured: use the requested value trimmed, or return INSTANCIA_REQUERIDA if that is blank too.
- Something configured and the request is blank or matches: use the configured value trimmed.
- Otherwise: return INSTANCIA_DISTINTA, naming the configured instance.

Tests should cover three things. A forwarded header should make puedeCambiar false. A non-Admin role should get a motivo that mentions Admin. TestSa with a different instance should be rejected before any connection is opened.